The workout video tags can't be built from a video's attributes. The attribute is set from outside although its setter is private. The category type is never filled in, so workout type tags can't reliably sort last. Tags should be created fully from their attribute.

Today WorkoutVideoTagViewModel has a get-only CategoryType and an Attribute with a private setter. The code that builds Tags from video.Attributes uses a parameterless constructor with an object initializer that assigns Attribute. That can't work from outside the class. CategoryType is never given a value either, so the OrderBy on CategoryType == WORKOUT_TYPE has nothing real to compare. I'll mark the class partial and give it a constructor in a separate part that takes the ExerciseVideoAttribute, stores it and copies its CategoryType. The same part adds a Name built from AttrTypeName. The caller then passes the attribute in and sets only IsSelected. I'm not widening the setters, because that would leave CategoryType still unset.

The using for LORVINOR.Core.Events looks unused, so it goes. ToggleCommand now passes this to ExtendedCommand as a second argument. I still need to check what that overload expects. A test should build tags from a video's attributes and check three things: CategoryType matches each attribute, workout type tags come last with the others in their original order, and the selection carries over by AttrTypeName.